In the time helper class, the timestamp and elapsed-seconds helpers each store their result in a throwaway local and then return that local. This adds noise without adding meaning. I'd like these methods tidied so each one returns its computed value directly, and the tidying must keep behaviour exactly the same. The goal is for the helpers to be quicker to read and review.

Today `_Current()` subtracts the 1970 UTC epoch from `DateTime.UtcNow`, truncates `TotalSeconds` to int, puts it in `t` and returns it. The `DateTime` overload does the same with the passed value. The three `_SecondsElapsed` overloads compute a difference into `change` and return `Mathf.Abs(change)`. These locals are never reused or inspected. They are just an extra step that each reader has to follow. I'll return the expressions directly. That is purely a readability change: the casts, the subtraction order and the `Mathf.Abs` calls all stay where they are. I'm deliberately not fixing the quirks the comments point out. The int truncation caps values at 2^31 - 1. Subtracting a `DateTime` ignores `Kind`, so a local time is counted as if it were UTC. Changing either of those would alter results for callers, and that belongs in its own discussion.

Because semantics must not move, the edge cases to keep in mind are the ones the casts already define. Fractional seconds truncate toward zero, and the absolute value makes argument order irrelevant. No other code needs to change, since signatures are untouched. A test should pin that `_SecondsElapsed(a, b)` equals `_SecondsElapsed(b, a)` and is non-negative. It should also check that `_Current(new DateTime(1970,1,1,0,0,5, DateTimeKind.Utc))` returns 5, and that `_Current()` matches `_Current(DateTime.UtcNow)` within a second.